After a retry (game over, then starting the floor again), the transition should look right: advancing the scene fades to black, stays fully black until the retried floor begins, then fades in over about half a second and the black overlay goes away. That sequence, and the fact that Akari still has the restored MP, is not pinned down by any test yet.

The retry test already checks the saved state: items are cleared and mAkariMP is 40. It never looks at the screen, though. The "Fader" image under "UIManager" is driven by the FloorOpening and SimpleFadeOut controllers in the player host setup. I plan to append short waits to both (Wait30f and Wait20f) so each fade holds its end state briefly before the overlay is switched off, rather than cutting away as the tween finishes. A test should lock this behaviour in.

I will extend the existing retry test instead of writing a new one, because that test already reaches the right state. It taps until the fader becomes active, then checks that alpha is exactly 1 after a wait. Next it waits until alpha starts to drop, then checks for a mid-fade value strictly between 0.2 and 0.8. Last, it checks that the fader is inactive and that Akari's MP is still 40. Each loop has a frame limit, so a broken fade fails the test instead of hanging it.